Objects whose persisted properties include a CultureInfo cannot be read back from the binary stream. The culture should come back intact, including a customised number group separator, currency symbol and negative patterns, and a null culture should stay null.

The binary reader already has Read overloads for strings, ints, Type and other kinds, each returning true. There is none for CultureInfo, so a culture written by PersistBinaryWrite cannot be restored. A culture name alone would not be enough. A user may have changed the number or currency formatting, and those settings would be lost. So I read the name first, and if it is null I set the value to null and read nothing more. Otherwise I read four values in the order the writer probably puts them: NumberGroupSeparator, NumberNegativePattern, CurrencySymbol and CurrencyNegativePattern. I still need to check that the writer uses exactly this order and also skips those four values for a null culture.

I build the culture with new CultureInfo(name) rather than GetCultureInfo. The cached instances are read-only, and setting NumberFormat on them would throw. Reusing the existing string and int overloads keeps the encoding consistent with the other types.

Some edge cases need care. The invariant culture has an empty name, not a null one, so it goes through the constructor path. An unknown name will throw. A test should round-trip a culture with altered separator, symbol and both patterns, plus null and the invariant culture.